Several call sites in the LorvaFen pages carry casts that do nothing, such as converting a value to the type it already has. They clutter the code and make readers wonder whether a conversion matters. The code should read cleanly, and behaviour must stay exactly the same.

The page-size handler wraps Convert.ToInt16 in an int cast before assigning it to GvMaster.PageSize. Convert.ToInt16 returns a short, and a short widens to int implicitly, so the cast changes nothing. In the row-validation branch, RegisterStartupScript is passed this cast to Page. The class is probably a Page subclass, which would make that cast an ordinary upcast with no effect. The report viewer page has the same pattern: rptDoc.SetDataSource gets ds cast to DataSet when ds was already cast to DataSet from the session one line earlier.

I drop the casts instead of restructuring anything else. The parse of dpdRC.Text still throws on bad or out-of-range input inside the existing try, exactly as it does today. Removing the Page cast still picks the same RegisterStartupScript overload, because the Page parameter is a better match than the Control one for a page. There is little to test beyond a build and a quick check that the page size and alert still work.